Voiding a receipt record currently tells the user "记录已作废" and notifies subscribers, but the void itself is never persisted. The record stays live. Voiding should actually be saved, using the right kind of void for opening-balance receipts versus ticket-based receipts. If saving fails, the user should see why and nothing should be reported as voided.

Right now the void method runs its checks, gets the user's confirmation, then shows "记录已作废" and raises Boiled. Nothing between the confirmation and the message writes the void anywhere, so both the user and the subscribers are told about a void that never happened. Parameters.CaiWu.付款记录 probably already offers separate kill routines, KillRecord_收款_期初 and KillRecord_收款_应收应付. I choose between them on rec.来源: "期初" means an opening-balance receipt, and anything else is treated as a receipt against tickets. Both probably return an error string, empty on success. I still need to confirm that contract before relying on it.

The call has to come after the confirmation and before the success message. If errInfo.Trim() is non-empty, I show "作废原单据失败：" with the error and return false. In that case Boiled is not raised. The comment should then say that subscribers are notified only after the void is saved. A test should check that "期初" routes to the opening-balance kill and other sources route to the ticket-based one. It should also check that a non-empty error returns false without firing Boiled.